When Boss7 drops ItemShip pickups, the spawn position is read through a redundant hop: the drop point is already a Transform, yet the code asks it for its transform again. Both drop spots should read the point's position directly, with item placement unchanged, for clarity and slightly less overhead.

In both drop branches, Boss7 spawns an ItemShip from the pool under UnitController.Instance.SpawnField. The first branch gives it a Value from Random.Range(0, 3), the second from Random.Range(3, 5). It then sets the item's position from t.transform.position and calls Activate. The variable t is a Transform, so asking it for .transform just hands back the same component. That is one more property call per item, inside a loop that may spawn several items at once. It also makes a reader wonder whether t is really a GameObject or some other component.

Reading t.position directly gives the same world position. I will make the same edit in both places so the two branches stay consistent. The Value ranges, the pool key, the parent and the Activate call stay as they are. Behaviour should not change. A quick check is that a dropped item still appears exactly at its drop point, in both branches.